The point cloud filter property page breaks when a layer's flags filter defines only some of its bit lists. If a filter has required-set bits but no required-clear bits, or the other way round, loading the classification flags throws instead of showing the checkboxes. The page should load any valid flags filter: flags named in a list that exists show as checked or unchecked, and all other flags stay in the indeterminate state. The code and flag checkbox lists are also filled from async code under locks that should guard those lists reliably during concurrent updates.

When the page fills the flags checkboxes, it checks each flag value against flagsFilter.RequiredSetBits and then flagsFilter.RequiredClearBits by calling Array.Exists. This happens in two places: the branch that uses labels from InternalQueryPointCloudAttributeLabels, and the fallback branch that walks the raw flags array. Array.Exists throws ArgumentNullException when the array is null. A filter that only requires some bits to be set, or only some to be clear, probably leaves the other array null, so a non-null flagsFilter with a missing list is enough to break the load.

I will check each array for null right before its Array.Exists call, in both branches. This keeps the current precedence: RequiredSetBits is still tested first, so a bit listed in both arrays still loads as checked. If RequiredSetBits is null, the check falls through to RequiredClearBits. If both are null, IsChecked keeps its earlier value. In the fallback branch that value is explicitly null. In the label branch it is probably the same default, but I should confirm that. I prefer this to swapping in empty arrays or changing the filter type. The fix stays local, and it does not change what a null list means anywhere else.

The same code takes lock on _classCodesCollection and _classFlagsCollection, which are the bound collections themselves. Locking on a field that points to a data object is fragile. If the field is ever reassigned, two threads can hold locks on different objects. Other code, such as collection synchronization set up for binding, may also lock that same instance for its own reasons. I will switch to dedicated, readonly lock objects, _classCodesCollectionLock and _classFlagsCollectionLock. Each must be declared once and set up at construction. Any other place that locks these collections, or registers a lock object for cross-thread collection access, needs a look so it uses the same objects. Otherwise the new locks would not actually exclude each other.

Tests should load a flags filter with only RequiredSetBits, one with only RequiredClearBits, and one with both arrays null. They should run on both the labelled path and the raw-flags fallback, and confirm the expected true, false or null states without an exception. A bit present in both arrays should still load as checked.